When a project file opens but its controls cannot be loaded, for example because the controls file is missing from the archive, the workspace does not return to a clean closed state. Every later status change is then refused, so no new project can be created or opened. After a failed load, the workspace should end up closed and usable, and the user should still see the "main flowchart not found" message.

In the open routine, the success branch selects the start flowchart and sets the status to Open. When the controls fail to load, there is no else branch. CurrentProject stays set and the status stays at Opening. Opening probably refuses every later status, which would explain why the workspace gets stuck. I'll add an else branch that mirrors what a refused file does: clear CurrentProject, force the status to Closed with the override flag, and call WorkspaceEnable(false). Reusing that existing path is better than inventing a new intermediate state.

For the test, the helper User.ChangeControls can only rewrite the control lines. I'll let it take a null result to mean the controls file is deleted before the archive is zipped again. The test then opens that copy, answers the genie's BtnContinue, and checks two things: the message equals MessageStrings.Project_Open_MainFlowchartNotFound, and the status is Closed. After that, the existing broken-line case runs on the same workspace, which checks that later opens still work.